Constructor parameters that take the notification manager are named `_notificationManager`, with a leading underscore. That breaks the usual C# convention that parameters are camelCase with no prefix, and makes them look like fields. The names should be made consistent so the code reads cleanly.

In TranslationManager the constructor takes `INotificationManager _notificationManager` and assigns it to the `NotificationManager` property. The underscore prefix is the style this codebase uses for private fields such as `_freshnessManager`, so on a parameter it misleads the reader. The same naming probably appears in other managers and forms. I rename the parameter to `notificationManager` and update the assignment. Since `this.NotificationManager` is a property with a different case, nothing is shadowed or made ambiguous.

Renaming a parameter changes no behaviour at runtime. It could matter only to callers that pass it by name, so I should check for named-argument uses or container configuration that refers to the parameter name. Resolution in the Unity container should be by type, but that is worth confirming. I will apply the same rename to the other classes and fields that use `_notificationManager`, including XML doc param tags. No new test is needed beyond the existing build and suite passing.